The TCP client has two bad failure paths. When the remote host cannot be resolved, it leaves a half-created, unconnected client object behind. When data is sent while the connection is not open for sending, it only logs. Callers never get a submit failure for that data. Both cases should clean up or report properly, so that callers can react.

In the connect path, after getIP(Config.RemoteHost) returns null, the code logs an error and returns false. Client stays assigned, but the socket was never connected. The comment even documents this. Anything that later checks Client for null could treat that leftover object as a live client, and its resources are never released. I close it and set Client to null before returning false, and I update the comment to match. Then the Disconnected state has no stale object behind it.

In the send path, the !_openForSending early exit logs when LogDataTransmissionErrors is set and then returns silently. Callers that track submit results wait forever. I call CallOnSubmitFailed with the data and a message naming GetRemoteEP(). I do this outside the logging condition, so the failure is raised even when logging is off.

Tests should check that Client is null after an unresolvable host, and that a send while closed fires the submit-failed callback once, whatever the logging setting.